In the play tests, the wave-completion test builds a TankTurret shell hit by hand and repeats the same projectile and damage setup that the shared hit helper already does for MicroTurret bullets. The helper should be able to fire any tower's projectile, with MicroTurret staying the default. That way tests that need a different projectile can reuse it instead of copying the plumbing, and existing callers keep working unchanged.

Today the static Hit helper always takes the projectile from the MicroTurret prefab in level.towerCollection. It wraps the damage in a DamageInfo and passes a ProjectileData to level.OnProjectileReachedEnemy. It then reports whether the enemy is gone from GetEnemies. The wave test, which puts the last two enemies on the same spot and needs a TankTurret shell, cannot use Hit for this. So it rebuilds the same three steps inline, and the two copies can drift apart. I'll add an optional TowerId parameter that defaults to TowerId.MicroTurret and look up that tower's prefab. Every current call then resolves exactly as before, and no other call sites need touching.

I considered a separate shell-specific helper, but that would just move the duplication. A default parameter keeps one path through OnProjectileReachedEnemy. In the wave test I'll call Hit with last[0], 100000 and TowerId.TankTurret and ignore the return value. The assertions that matter there stay on completed being 1 and CurrentWave being 2. The test still relies on numKilled being set to killsRequired - 1, so that this single projectile arriving finishes the wave. The behaviour under test should be unchanged by this refactor.